This dialog no longer builds. It still uses the old all-caps enum member names, ScreenType.WINDOW and GroupTypes.NONE, but the shared enums now use Pascal-case names. Update the dialog to the current names so it compiles again. The security-tab window check and the move/resize on OK must keep working exactly as they do now.

This dialog refers to ScreenType.WINDOW in the check on the no-permission window number. When that check fails, the dialog stays open and switches to the security tab. It also passes GroupTypes.NONE to DrawDataEx.TransMoveSize after the points list is rebuilt. The enums are now spelled in Pascal case, and the sibling dialogs are being moved to ScreenType.Window, ScreenType.Windows and GroupTypes.None. So the all-caps names here will probably no longer resolve. The fix is a straight rename to ScreenType.Window and GroupTypes.None. I could add a compatibility alias on the enums instead, but I'd rather not, because every other caller is moving to the new names.

One edge case: ScreenType has both Window and Windows, and some sibling dialogs use Windows. This dialog used WINDOW, so it has to map to Window. Mapping it to Windows would change which screens the check accepts. Nothing else in the check changes: the message key __SYS_1904 and the failure path stay as they are. A test should confirm that the security check still rejects a no-permission window ID with no matching Window screen. It should also confirm that OK still applies the moved bounds with no group type.